The branch that turns numeric values into int, long, float or double members stores its converted whole number in a variable named `result2`. The name says nothing about what it holds. It should be renamed to say what it is, so readers can follow the widening logic, with no change in behavior.

In this branch, when the member type is int, long, float or double and `TryAsInt` succeeds, the out value lands in `result2`. It is then returned as is for int, or cast to long, float or double. The comment already describes it as a whole number that gets widened to the target type, as in 3.9f becoming 3 for a long member. The earlier branch for long members uses `wide`, so a descriptive name here reads consistently. I'll call it `whole`.

This is a pure rename inside one branch, and the variable is scoped to it, so nothing else needs to change. The checks, casts and return order stay the same. No new test is needed. Existing tests of this conversion, such as a fractional float written to a long member, should pass unchanged, and a compile confirms no stale references remain.